The payment comparative (IPAH) lists SAP payments against SAT payment complements, but there is no way to notify anyone from it. Users want to send mail from that screen: one mail per payment document marked Notificar. Each mail goes to the company's escalation contacts and to the supplier, lists the complement problems, and shows the outcome per payment, including payments with no recipients. Repeat sends should escalate to the next template and the next contact level, and every mail should appear in IPAK's mailbox. Today these follow-ups happen by hand, outside the system.

Today the comparative form takes the result of SP_Aud_PaperComparativo02, groups the grid by Definicion and expands the groups. Its ribbon only offers summary, preview and export. Nothing goes out by mail, so a payment flagged Notificar has no path to the supplier or to the internal escalation directory. The form now gets a button whose handler regroups the view by DoctodePago39 while it works. That way each group's children are the rows of one payment. The handler adds up MontoMN over those children, takes the first row with Notificar as the payment to report, and sends one mail for it using the host's SMTP configuration. At the end it shows a DetailForm with a row per payment: DoctodePago39, StatusEnvio, Error and EnviadoA.

I group by the payment document rather than walking the data table by hand because the grid's grouping already puts the rows of one payment together, and it keeps the view and the mail content consistent. Grouping by Definicion would mix payments together, so it can't drive the mailing. The recipients come from the escalation directory, filtered by the payment's CompanyCode and PC up to the current escalation level, plus the supplier's own Email. The escalation level is probably worked out from how many mails for that payment already sit in IPAK's mailbox (xIPC100022), so the first send uses Plantilla 1 and level 1, and the next uses Plantilla 2 and reaches level 2.

The edge cases I care about are these. A payment whose company has no directory contacts must not fail the whole run. It should come back as not sent with the error "Sin destinatarios" and an empty EnviadoA. A payment with several rows must be mailed once, not once per row. The list of complement errors in the body needs to name the real difference, such as a different amount.

For the test I need a real SMTP endpoint. The blacklist test already starts the SMTP sink from stubs/Services on a free port and points DBCLIENTCONFIGURATION at it. I'll move that into a shared internal static SmtpSink() helper that returns the mail folder, and have both tests call it. The fixture adds a MaestraSAP payment P-SIN for company C2 with no contacts, the supplier V002 with an email, and two directory contacts for C1 at levels 1 and 2. I call the click handler through reflection under the no-modal guard and read the single DetailForm it opens.

The test should pin these things down. After the first send, P-ERR is sent to n1 and the supplier, and P-SIN is not sent, with "Sin destinatarios". Exactly one .eml exists, with the subject "Solicitud CFDI Complemento de Pago" and both addresses in To, and its decoded base64 body contains "<li>Monto diferente(". After a second send, P-ERR reaches n1, n2 and the supplier, and the IPAK mailbox grid holds P-ERR with Plantilla 1 and with Plantilla 2. That covers grouping, recipients, escalation and the mailbox record all together.